Loading a config file whose DIP switch array is shorter than the keyboard's switch count can crash during validation instead of being rejected as invalid. Such files should be reported as invalid config files, not cause an index error or a misleading keyboard-mismatch error.

Right now the loader runs CheckDipSwitchFormat before CheckDipSwitchNumber. The existing comment even says the DIP comparison indexes configData.DipSwitch up to NumberOfDipsw, yet it still places that comparison before the length check. So a truncated DipSwitch array is probably indexed past its end. That throws an out-of-range exception, or at best ends in a MismatchKeyboardException, when the real problem is a malformed file. The fix is to move the number check ahead of the format check so the array length is confirmed before anything indexes it. I rewrite the comment to match the new order. The sleep-setting check stays where it is.

Wrapping the format check in bounds guards would also work. But it duplicates what CheckDipSwitchNumber already does and blurs which exception a bad file should produce. I should probably also look at whether CheckDipSwitchNumber catches a null array and an overlong one. A test should feed a config with too few DIP entries and expect InvalidConfigFileException. Another should feed a correctly sized array with the wrong format and still expect MismatchKeyboardException.